The TouchList has several gaps. A click on an item gives no notice after the item's style has acted on it, so a handler reading a check box sees the old state. There is no way to stop the list content being dragged past its ends. An item style cannot simply fill its row minus some margins. The library should also live directly in the EvreRex namespace. Wanted: a RowItemClicked event that names the clicked item style and row once the click is handled, an OverScrollingEnabled setting that defaults to on, and margin-based item layout.

On a completed click, the list first raises an event built from the row item and the click point. That is probably ItemClicked. Only after that does it call currentlyClickedItemStyle.OnClick(endRowItem), which is where a check box style flips its value. A subscriber to the existing event therefore runs too early to see the new state. The touch tool setup also copies TouchConfig.MaxOverdragDistance into m_TouchTool every time, so nothing on the list itself can switch elastic overdrag off.

I don't want to move the existing event after OnClick. Current subscribers may depend on running before the style acts, and some may even change what it does. So I'll add a separate RowItemClicked event and raise it right after OnClick. It carries the style's Name and currentlyClickedRowIndex, which is what a handler needs to find the value that just changed. Its accessors follow the pattern the other events use: a private delegate field, Synchronized add/remove, and a protected virtual OnRowItemClicked with a null check. It goes in the "Action" category so it shows up beside the other events in the designer.

For overscroll I'll add an OverScrollingEnabled property under "Touch settings" with a backing field that defaults to true, so existing lists behave as before. There are two places that write MaxOverdragDistance. The setup routine must now pick TouchConfig.MaxOverdragDistance or 0 from the flag. The setter must also update m_TouchTool when it already exists, or changing the flag at runtime would do nothing until the tool is configured again. If the setter runs before the tool exists, it only stores the value, and setup reads it later. Turning the flag back on restores the configured distance rather than some remembered value.

Margins live on ItemStyle. A style with no margin set keeps its own Bounds, and one with a margin fills its row less those margins. The list has to give it the row size before the style's Bounds are read. So in the row drawing loop I'll call obstacle.FitToRow with the client rectangle width and rowStyle.RowHeight just before itemRelPos is taken from obstacle.Bounds. FitToRow raises no PropertyChanged because it runs during paint. Hit testing probably reads the same Bounds. Since FitToRow changes them in place, clicks should follow the fitted rectangle once a paint has happened, but I still need to check the hit-test path before the first paint.

The namespace changes from EvreRex.TouchList to EvreRex, together with the item style and scrollbar files. Inside EvreRex the name HardwareParameters could resolve differently, so I'll add an explicit alias to EvreRex.Common.HardwareParameters. I'll also fully qualify System.Windows.Forms.ItemChangedEventArgs in OnCurrencyManagerItemChanged, since that short name is probably ambiguous from the new namespace. Client code that imported EvreRex.TouchList has to update its using directives. The Properties using in the image style file changes along with this.

Tests should cover these points. RowItemClicked fires exactly once per click, after OnClick, so a check box's value is already flipped inside the handler, and the name and row index are the clicked ones. The old event still fires before it. With OverScrollingEnabled false, the tool's MaxOverdragDistance is 0 both when the flag is set after creation and when it is set before. Setting it true again restores TouchConfig.MaxOverdragDistance. A style with margins is drawn inside its row less those margins, and a style without margins keeps its Bounds unchanged.